Test helpers that list the words and keys on the play canvas break when no round is running, because the canvas is absent. Outside a round they should report no words and no keys. The scene's key check should also read the canvas the same way.

Right now two separate pieces of code walk the children of Game.canvas. Scene.HasKey checks whether the canvas exists and returns false if it does not, then looks for a child named after the letter's prefab with "(Clone)" added. The test base class SceneTest has its own canvas-listing helper, which Words() and Keys() rely on. That helper never checks whether Game.canvas is missing, so calling either one between rounds probably throws instead of returning an empty result.

I plan to move the listing onto Scene as one public method. It will return an empty array when Game.canvas is missing and the canvas's children otherwise. HasKey becomes a one-line Any over that list, which keeps its false result outside a round. SceneTest will drop its protected copy and build Words() and Keys() on top of Scene's method. Tests should check that outside a round Words() is empty, Keys() is 0 and HasKey is false, and that during a round the counts and names are unchanged.